The test harness always builds the prefabs the plug-in borrows game sounds from. Scare and situation tests that expect only built-in or pack sounds therefore also get borrowed ones mixed in. Test setups need a way to start a world without those prefabs, so that their results stay predictable.

The options class parses harness arguments such as --crew-at-door and --doors-open into public fields. Any option it does not recognise throws an ArgumentException. World building always calls BuildPrefabs, so every run has the prefabs the plug-in takes game sounds from. The fake-out pool then includes borrowed sounds, and a test that wants to show only one scare being drawn, or that counts situation events, gets noise from them. I am adding a bool NoBorrowed, set by a --no-borrowed switch in the same switch statement. World.Build checks it and skips BuildPrefabs. Building the prefabs and then hiding them would need support inside the plug-in. Skipping them at build time is simpler and matches how the other flags change the world.

The default stays unchanged, so the Job10 borrowing test still sees "Borrowed game sounds" lines. Tests should show that --no-borrowed parses and no longer throws, and that with it set the situation and fake-out runs see no borrowed clips.